The app's database context can only run on SQL Server, so it cannot be used anywhere no SQL Server is available. Setting "DatabaseProvider": "PostgreSQL" in configuration should make it run on PostgreSQL instead. Without that setting it keeps running on SQL Server.

Today the services registration sends the resolved connection string, either ConnectionStrings:Default or the decrypted Default, into the static ConfigureDbContext. It does this in two places. The AddDbContext lambda calls it before adding the audit interceptor, and AppDbContextFactory receives it as the options callback. Both paths are hard-wired to the SQL Server setup. I want a single decision point, so I pick the configure delegate once from the configuration. If PostgreSql.IsChosen holds, that is PostgreSql.ConfigureDbContext; otherwise it is the existing method. I then hand that same delegate to both registrations. This keeps the pooled-style factory and the scoped context on the same provider, and it avoids branching inside each lambda.

The Testing environment path stays untouched. Elsewhere the model gets Npgsql-specific adjustments through AdjustModel. Schema creation via EnsureCreated instead of migrations probably still needs wiring at startup, and I should check that. A test should pin down that without the setting both the context and factory use SQL Server, and that with "postgresql" in any casing both use Npgsql.